The warehouse-restriction screen's code uses throwaway local names that say nothing about what they hold. The loop that fills the user list builds each row in a variable called item2, the selection handler copies the row ID into a temporary named text before storing it, and the lookup of a Mikro user's display name returns something called str. This is a readability cleanup, so the names should describe their contents and the needless temporary should go. The list contents, selection and lookup behaviour must stay exactly as they are.

Right now the refresh loop reads each restriction row, builds a ListViewItem named item2 with the ID, the user name, the Mikro display name from mikroKullaniciAdiNe, EVRAKTIPI and DEPOKODLARI, and adds it to lvListeKullanicilar. There is no item1 in that scope, so the "2" only makes a reader wonder what it is paired with. In the selection loop, column 0's text goes into a local named text, and the only thing done with it is to assign it to secilenSatirID. mikroKullaniciAdiNe collects User_LongName into str, which defaults to an empty string when no row matches.

I'm renaming item2 to item, renaming str to kullaniciAdi so it matches the KULLANICIADI column it holds, and assigning SubItems[0].Text straight to secilenSatirID. The comment explaining that column 0 is the key passed to DepoKisitSil stays where it is. I'm also leaving the per-row lookup alone, even though the comment says it costs an extra round trip for every saved restriction. Turning it into a join or a cached lookup would change how the queries behave, and that doesn't belong in a rename. The same goes for the unconditional reader and connection closes and the bare catch in the lookup: tidying those into using blocks would change error handling, so they stay as they are.

Nothing outside these methods refers to these locals, so no other code needs to change. Behaviour should be identical. The list should show the same five columns in the same order, selecting a row should still enable btnTerminalSil and set secilenSatirID to that row's ID, and a user number with no match should still produce an empty display name. A quick manual check of refreshing the list and selecting a row covers it.